The location picker in the travel search shows the wrong icons. The mapper that picks a glyph for each location type still lists bus stations, railways and cars. Locations that now come back as a general location, a point of interest or a primary city all get the fallback icon. Each of these types should get its own glyph again, and airports and cities should keep theirs. The same mapper also pulls in hotel, flight, rail, taxi, search and preference service namespaces and several disambiguating aliases. It should be trimmed to what it actually uses so it builds cleanly against the current models.

The icon switch maps LocationType.Airport to \uE22C and City to \uF64F. It then has arms for BusStation, Railway and Car, and everything else gets \uF5B0. The location types we work with now are probably Location, PointOfInterest and PrimaryCity, matched by name against the service enum. So those three arms either no longer match anything or no longer compile, and real results drop to the fallback. I'll keep the switch shape and the glyphs as they are, and put Location on \uF041, PointOfInterest on \uF5A0 and PrimaryCity on \uE587. That way the visual set stays the same and only the keys move. The default arm stays, so any member without an arm still gets \uF5B0 instead of throwing.

The using block has grown a lot of imports for service models this mapper doesn't touch: hotel expense codes, search and hotel search, the flight, cheapest flight, plane finder, seat mapping, rail and taxi transport models, master preferences, and the rate limiting client. It also has aliases for AmenityDisplay, Country and Providers. Those aliases were probably there to settle name clashes between service and platform types. Once the service search namespace is gone, Country should resolve to the platform Search model, which is still imported. Providers should still resolve through the Helpers namespace, which stays imported. AmenityDisplay and the platform Hotel namespace go together, so I need to confirm nothing left in the file uses them.

The platform and service LocationType enums share many member names. Before settling the arms, I'll check which of the remaining imports LocationType binds to here. A test should pin each named location type to its glyph and check that an unlisted value falls back to \uF5B0. Airport and City must come through unchanged.